The main form's code carries several misspelled identifiers. In the designer part of the form, the Help menu's sub-item is called `langurageToolStripMenuItem`. The form code has similar slips: `focuRow`, `focuCol`, `ReflashCom` and a parameter named "Briness". These names make the code harder to search and read, and anyone adding language support will look for "language" and miss this item. The identifiers should be spelled correctly throughout. The form must still build, open in the designer and behave exactly as before.

In the designer code, the Help item is a field named `langurageToolStripMenuItem`. It is created in `InitializeComponent` and added to `helpToolStripMenuItem.DropDownItems`. Its `Name` is set to the matching string "langurageToolStripMenuItem", and it has a size and the caption "langurage". The Help menu itself has `Visible = false`, so users do not see this item today. The problem is only naming. The misspelling sits in four places that must agree: the field declaration, the constructor call, the dropdown `AddRange`, and the property block with its comment header.

I'm renaming all four consistently to `languageToolStripMenuItem`, including the `Name` string. The designer matches components to fields by that name, so a field and a `Name` that disagree would cause trouble the next time the form is opened and re-serialized. Renaming through the designer's property grid would produce the same result. Editing by hand is fine as long as nothing is left half-renamed. The `Text` caption is a separate, user-facing string. I'm keeping this work to identifiers, so the caption stays as it is and can be looked at on its own.

Outside this file, the same cleanup renames `focuRow`/`focuCol` to `focusRow`/`focusCol` and `ReflashCom` to `RefreshCom` at its definition and call sites. It also renames `s1` to `ports` inside that method and changes the brightness parameter's `Name` to "brightness". Because `param.Name` may serve as a lookup key elsewhere, that change probably needs a check of every place that reads parameters by name. I still need to search for any other reference to the old menu field, such as event wiring or resource keys. A test should confirm the project compiles, the designer opens cleanly, and the item still sits under Help.